In the APCS order form, pressing Löschen (LOESCHEN) on a stored order asks whether to delete it. If the user answers No or cancels the question, the order is kept, but the form closes anyway, and any unsaved edits in it are lost. Declining or cancelling a delete should leave the form open with its current state. The form should close only when the delete actually goes ahead. A test should show that a declined delete keeps both the stored order and the open form.

Right now the LOESCHEN case in the toolbar handler calls deleteObject() and then this.Close() with no condition. deleteObject only acts on saved data (newdata false). It shows a question box, and on DialogResult.No or Cancel it just breaks out of the switch. Any other answer deletes, though an order without an Id is skipped. The caller has no way to know what the user chose, so the form closes after every path.

The smallest fix is for deleteObject to report whether the caller should go on and close. It will return a bool: false on No and Cancel, true otherwise. That covers the unsaved-order path and the default delete branch. The LOESCHEN case then closes only when the result is true. I could instead move the Close() into the default branch of deleteObject, but that would mix the decision about closing into the delete helper. A return value keeps closing in the toolbar handler, where it belongs. For a new, unsaved form the method still returns true, so Löschen closes it as before. Other callers of deleteObject, if there are any, still need a look, although a bool they ignore does them no harm.

The test opens the form on a saved order, the way the order list does, with a host, user, site and tenant set. It then clicks the LOESCHEN tool item. It must pin two things: the order still exists through the proxy, and the form is not disposed. Closing the window of the question box counts as Cancel, so the expectation depends on the question being answered No or Cancel in the test harness. How the harness answers the dialog probably still needs checking.